When an image is too long for the printable maximum, the warning currently shows the "roll length too long" message. It should instead show the message saying the image can't be printed at the maximum size. The dialog should keep the same mm and inch limits and the same format the print wizard uses.

When dstSize.Height exceeds maxLength, the check formats a message with two values: whole millimetres from truncating maxLength / 10, and inches from truncating maxLength / 2.54 and dividing by 100. It shows this as an exclamation MsgBox titled RCSTR_Warning and returns False. The values are right, but the resource used is ERR_TooLongRollLen. That text describes roll length, which is probably not what this condition means: the requested output exceeds the maximum printable size. The fix is to use ERR_CanNotPrintMaxSize. The arguments and the message style stay the same.

Because String.Format fills in placeholders, ERR_CanNotPrintMaxSize still needs a look in every localized resource file. Each one must take {0} as the mm value and {1} as the inch value. If a translation has fewer or different placeholders, the numbers will be wrong or the call will throw. A test should push the height above maxLength and check that the new message appears with both values formatted correctly and that the function returns False.